Loading a configuration file that starts with "GW21" but is cut short is currently accepted, so a damaged or incomplete file can be loaded. Such a file should be refused with "The file is not a valid configuration." and leave the loaded device data untouched.

ReadConfigurationFile allocates a char buffer of DataLength*2 + 4, reads into it with a single txtReader.Read, and ignores the returned count. Its only validity check is that the first four characters equal "GW21". A short file therefore passes, and the part of the buffer that was never filled is treated as real data. A single Read can also return fewer characters than asked for even when the file is whole. So I'll switch to ReadBlock, which keeps reading until the count is met or the stream ends, and keep its result. I'll then treat the file as invalid with strConfigNotValid when the header is wrong or the count is not buffer.Length. I prefer this to checking the file size on disk, because what matters is how many characters were actually decoded.

While I'm in there, the catch branch sets strUnableReadFile but then falls through to the header check, which would overwrite that error. It should return straight away. In the test, I'll extend the existing non-GW21 case with a file holding "GW21" plus FakePanel.Encode of 4096 zero bytes, which is probably shorter than a full configuration. The test should assert that the call returns false, that the error text is the invalid-configuration message, and that the data still begins with "PUMP\0".